In the Easy Setup view, Apply on a connected device only logs "Error in Starting Sequence" and never writes the edited values to the device. OK closes the view and silently loses the edits. Apply and OK should both commit and write the changes to the device.

Right now the online branch of the save path hard-codes enmRetCode to GeneralCodes.ERROR, so it always logs the sequence error. The changes in dtgCtrlItemHandler1 are never committed or discarded. DtgButtonControl1OkButtonClick goes straight to _objSvItems.CloseActivex, so anything the user edited is dropped. The fix is to call dtgCtrlItemHandler1.CommitDataChanges() when connected and then run _objAlwaysView.ForceSequence("EasySetup_Download"). The existing check against GeneralCodes.OK then logs only real failures. For OK, I'd call SaveChanges() before closing rather than duplicate the commit-and-download logic, so Apply and OK stay in step. The offline branch is outside this work and I'm leaving it alone.

The test should open the view against a device and change the actuator type. After clicking Apply, the new value should be in the device. After changing the vent position and clicking OK, that value should be written too before the view closes. Since the helper keeps one AlwaysView per process, the test has to reset that static first.